The test fixture's Scalar helper only takes raw SQL text plus a database name. Tests need to insert pending documents that carry binary content and possibly-null extracted data, which can't be inlined. They also need to keep the host's event-log writes out of the real system log. The fixture should support both.

Today Scalar builds a connection string from a database argument that defaults to "TWO" and runs the SQL text as is. The new import tests insert rows into DYNAMICS.dbo.MEIC_InvoiceDocuments. Those rows carry a byte array and a string that can be null, and putting those values straight into SQL text is clumsy and fragile. So I'm replacing the database argument with a params list of (name, value) tuples, each added through AddWithValue. Callers that need another database can use three-part names like DYNAMICS.dbo, so I fix the catalog at TWO. Existing calls that pass only SQL still compile. Any caller that passed a database name needs a look, though, because a string would no longer fit the tuple params. A null must be passed as DBNull.Value by the caller, and the Pending helper already does that.

The host probably writes to the event log while the add-in runs. I point MONO_EVENTLOG_TYPE at a local folder under the temp path and set it before the server and host start, so the setting applies to what the fixture launches. I keep the path in a public field so tests can read it if they need to.